The LFS reader reports tyre temperatures on the wrong corners. The game numbers its OutSim wheels rear left, rear right, front left, front right, but the front tyre readings come from the rear wheels and the rear readings come from the front. Each corner should show the temperature of its own wheel.

Split times are also wrong after a race restart. A reset clears the stored lap packets but leaves the stored split packets, so splits from the previous run carry into the new one. A restart should clear both. The existing tests should check both fixes.

Today GD_TyreTemperatureFrontLeft and GD_TyreTemperatureFrontRight read OSWheels[0] and [1], and the rear getters read [2] and [3]. The game's wheel order is rear left, rear right, front left, front right, so the corners are swapped front for rear. The fix is to make the front getters read indices 2 and 3 and the rear getters read 0 and 1. That matches the feedback test's note that output slots 0..3 read game wheels 2, 3, 0, 1.

The tyre test currently sends only airtemp and airtemp3. In that setup wheels 0 through 2 all report 70 and only wheel 3 differs, so the swap can slip past. I'll add airtemp2=60 so the front-left value differs from the rear-left value. Then I'll assert 60, 80, 70, 70 for front-left, front-right, rear-left, rear-right, and add a comment giving the game's wheel order so the mapping is clear to the next reader.

For splits, the IS_RST handler sets LastIsRst and clears LastIsLap, but it leaves LastIsSpx alone. The IS_LAP handler already clears LastIsSpx, and the reset should do the same. LastIsSpx is written from InSim callbacks and read when a sample is built, so I'll take the lock on LastIsSpx for every clear and write. The sample code should copy the dictionary under that lock instead of keeping the live one. The doc comment on LastIsSpx will then say it is erased on IS_LAP or IS_RST. LastIsLap is not locked in these handlers, and I'm not changing that here.

The race-start test currently seeds only LastIsLap. I'll rename it to RaceStartClearsTheLapsAndSplits. Before the game runs, it will put one IsInfos<IS_SPX> into LastIsSpx, built from a 16-byte buffer with a receivedAt time. After the test drives until LastIsRst is set, it will assert that LastIsLap and LastIsSpx are both empty.